The generated protobuf serializer for the client envelopes is hard to read and review. Each nested Body or Error read goes through locals named tmp2 and tmp4, and similar opaque names such as tmp, val and oldval/tmp appear in neighbouring serializers. Someone checking the merge-on-repeat and null-keeps-previous behaviour has to trace what each temp holds. I want these locals to have names that say what they hold: the body or error just read, the envelope being filled. Behaviour, wire format and the public surface must stay exactly the same. This is a readability change only.

The envelope Read methods in this serializer all follow one pattern. For field 1 the current obj.Body goes into a local named body. A sub-item is started, Read(body, source) is called, and the result goes into tmp2. The sub-item is ended, and obj.Body is assigned only if tmp2 is non-null. Field 2 does the same with obj.Error and tmp4. The pattern repeats across several envelope types, and some of them have only the Body case. The comments already explain the intent: pass the existing value so a repeated field merges, and never clear an earlier value on a null result. The name tmp2 gives no hint that it is the merged body, and tmp4 gives no hint that it is the merged error.

Nothing is broken here. The need is legibility. The numeric suffixes look like counter output, and they differ between the Body and Error cases even though the two cases do the same job. That makes a reader wonder whether the numbering means something. I will rename tmp2 to readBody and tmp4 to readError. Those names pair naturally with the existing body and error locals: one is what was there before, the other is what the nested read produced. I considered reusing body itself for the result, as one sibling serializer does with body = readBody. I am not doing that here, because keeping the old and new values in separate locals makes the null-guarded assignment easier to follow. It also keeps the statement count and order the same. The tok1 and tok2 token names stay as they are. They are paired with StartSubItem and EndSubItem, and their role is already clear.

The edge cases are those of scope and shadowing. Each rename lives inside a single case block of a switch. In C#, all case sections of one switch share a scope, so readBody and readError must not collide with each other or with any existing local in the same method. The body and error locals already coexist in the two cases, so the new names are distinct. Still, I will make sure no method already declares readBody or readError. The change is purely lexical. The null checks, the assignment targets (obj.Body, obj.Error) and the calls are unchanged, so the generated code emits the same IL apart from local names.

The same cleanup belongs in the sibling serializers. One of them declares the typed locals inline as tmp2, another uses val and tmp from ReadInt32, and a third uses tmp for the envelope and oldval/newval for the sub-message. I will rename those consistently: readBody, readValue, and envelope. I will leave oldval/newval alone, since they already read clearly. The files are generated, so if a generator template produces them, it probably needs the same renaming. Otherwise the next regeneration will bring the temps back. I need to check that.

For tests, behaviour should be pinned rather than names. A stream containing field 1 twice should yield a Body that reflects both occurrences merged. A stream with both field 1 and field 2 should populate Body and Error independently. Unknown fields should still be skipped. An existing Body should survive a nested read that yields null, where that path is reachable. Round-trip tests over each envelope type covered here would catch any accidental mismatch where a rename hit one use of a local but missed another. A mismatch like that would likely fail to compile anyway, but the tests also guard the generator output.

Finally, I will rebuild the whole project to confirm there are no leftover references to tmp2 or tmp4 in any method I touched.